In the report output window, right-clicking a navigation tree node with a one-character name, such as "A", fails instead of showing the context menu. The menu should offer "Delete this Collection", and choosing it should remove that node's text from the document.

OutputFrm picks the menu wording and the delete range from the node level. It reads that level with Val(Name.Chars(1)), both in the mouse-up handler and in the delete code that switches on the selected node. When a node name has only one character, Chars(1) is out of range and throws, so the right-click path breaks for these nodes. Mid(Name, 2, 1) returns an empty string in that case, and Val("") gives 0. For longer names the result does not change. I expect level 0 to fall into the collection branch, but I still need to check that the Case arms really map it that way.

The existing test ends by checking that node "A" exists. I will extend it to attach the menu handlers, host the tree in a shown form so node.Bounds is real, and right-click inside the node. It should assert that EighthMenuItem reads "Delete this Collection". Then it should click it and assert that "Point" no longer appears in textControl1, which shows the delete path also works for short names.